Several test classes each build their own copy of a bare player that has only a microphone. RecordingTests, MicrophoneTests and CalibrationTests each assemble the same "_GamePlayer" object with an AudioSource and a MicrophoneController. The duplication should go, so that one shared way of making this player serves every test and stays consistent when the setup changes.

Today a CalibrationTests test builds the player inline. It calls Make("_GamePlayer"), adds an AudioSource and a MicrophoneController, and activates the object. RecordingTests has a private static MicPlayer that does the same steps but returns nothing. MicrophoneTests has a Mic(out GameObject) helper that returns the controller and hands the player back through an out parameter. These are three copies of one recipe in three shapes. If the player ever needs another component, each copy has to be edited and kept in step.

I plan to move a single protected static MicPlayer into the GameTest base class, since all these test classes already derive from it, and have it return the GameObject. Returning the object rather than the controller fits the calibration test, which needs the player itself. Callers that want the controller can call GetComponent<MicrophoneController>(). That avoids keeping the awkward out-parameter form. The RecordingTests helper and Mic in MicrophoneTests then get deleted and their call sites updated. This is a pure refactor, so the existing tests should behave as before. The check is that they still pass unchanged, with MicPlayer activating the player after both components are added, just as the inline code does.